Our enum wrapper classes, MokuResultMemberAlignment among them, are declared against a runtime namespace called pritatix. They derive from pritatix.lang.Enum and call pritatix.lang.System2.arraycopy and pritatix.lang.Enum.valueOf. The rest of the codebase, and the IKVM signature attributes on these same classes, refer to the Java runtime types under java, such as Ljava/lang/Enum. The C# sources should refer to that same runtime namespace everywhere, so that the enum types line up with the Java classes their metadata describes and the code builds against a single runtime library.

Right now MokuResultMemberAlignment imports pritatix and extends pritatix.lang.Enum. Its values() method copies the static enumValues array through global::pritatix.lang.System2.arraycopy into a new array of the same length. Its valueOf(string) method delegates to pritatix.lang.Enum.valueOf with the class obtained from ikvm.runtime.Util.getClassFromTypeHandle. The SignatureAttribute on the class already states that it is Ljava/lang/Enum of itself, so what the C# inherits from does not match what its metadata declares. Why the namespace is called pritatix is unclear to me. What matters is that the target runtime namespace is java.

The fix is a plain namespace swap: the using directive, the base type, the arraycopy call, and the valueOf call all move from pritatix to java. One option is to keep the using pritatix directive and add an alias. I'd rather not, because it leaves two spellings in play and hides the mismatch instead of removing it. The global:: qualifier on the arraycopy call needs to stay. It guards against a nested or sibling java namespace inside dramevel shadowing the runtime one, so I keep it and only change the root name.

The same rename has to happen across every enum wrapper and every user of the runtime collections, not just this class. Some of those files change together with this one:
- MokuDimensionPropertiesFactory, which also uses Map, List, HashMap and Iterator
- PolyGlobalFlag
- PipeMeasurePositioningStammDaten
- TdOperationSubType
- SacFeature

Other files still need a search for leftover pritatix references. One that remains would stop the build once the old namespace is gone, or would split the type hierarchy if both stay available. Member names such as System2 and the valueOf and arraycopy signatures stay as they are. I am assuming the java runtime exposes the same members, and I still need to confirm that against the referenced assembly.

For tests, the behaviour should not change. values() should still return a fresh copy whose length and order match the constants, starting with top and bottom, and changing the returned array must not affect a later call. valueOf("top") should return the matching constant. valueOf with an unknown name should fail the way java.lang.Enum.valueOf does. A type-level check that MokuResultMemberAlignment is assignable to java.lang.Enum pins down the base-class change itself.